The BIM tree's settings factory can't create a settings repository for a document, so the tree has no way to load or save its settings per model. Each open document needs its own settings file, so that one model's tree settings don't leak into another's.

Today BimTreeSettingRepositoryFactory only holds the IEventAggregator it was constructed with. Neither it nor IBimTreeSettingRepositoryFactory can produce a BimTreeSettingRepository, so callers have nothing to ask for a document's settings. I'll add a Create(Document) method to the interface and implement it in the factory. The implementation returns a new BimTreeSettingRepository whose file name is built from the document's title: "BimTreeSettings_" + document.Title + ".xml". Keying on the title is the simplest way to get one settings file per document. It needs Autodesk.Revit.DB in both files, and the summary comment should now say one settings file per document instead of describing change announcements.

There are edge cases. Two documents with the same title would share a file. A title containing characters that are invalid in a path probably breaks the file name. Whether the repository resolves the name relative to some folder still needs a look. The event aggregator isn't passed into the repository here, so I should check whether anything relied on it. A test should pin down that two documents with different titles get distinct files, and that settings saved for one document load back only for that document.